When the online highscore table holds fewer than eleven entries, the columns stay empty and the fetch keeps being handled again. A short table should show exactly the entries it has, read once, so new or small leaderboards display properly.

Today the parsing loop in OnlineHighscoresManager always runs for eleven iterations. The pull arrays, though, are sized to playerEntries.Length - 1, which probably drops the empty piece after the trailing newline. With only two entries, the third iteration reaches the empty last piece of playerEntries, past the end of the arrays, and throws. That probably stops the code that fills the columns and clears STATICdatabaseRetrieved, so the fetch gets handled again on later frames. With more than eleven entries, only the first eleven are read.

I'll bound the loop by playerEntries.Length - 1, the same count used to size the arrays, so reads and storage can't drift apart. I'd rather not keep the eleven and add a guard, because the table length itself is the real limit. An empty response gives a count of zero and the loop simply doesn't run. Each entry still needs four fields with a numeric position and score. A test should feed a two-entry table and check that the name column shows both names and that the retrieved flag ends up false.